In the tree-node class, every catch block calls McContext.DebugOutputMessage(ex) through a discard assignment. That reads as if a meaningful return value is being deliberately thrown away, and it adds clutter. The calls should be plain statements with the same logging and fallback returns.

Each catch block in SpecObjectTreeNode logs the caught exception through McContext.DebugOutputMessage, then falls through to a fallback. Depending on the method, that fallback is the collected childNodes, false, null, or a new empty List of SpecObjectTreeNode. Every call is written as a discard assignment. That pattern only makes sense when a method returns something worth ignoring explicitly, such as a value an analyzer flags when unused. It looks like DebugOutputMessage is being made void, or it is already expected to return nothing, in which case the discard adds noise or no longer compiles. So I am making each call a plain statement.

I don't want the discard to quietly hide a return value that matters, so the cleanup has to follow the signature change. Other call sites across the project probably use the same `_ =` form and need the same edit. I still need to check that. Behaviour inside these methods stays the same: the exception is still reported and the same fallback value is returned. A test only needs to confirm that an exception in these paths still yields those fallbacks.